Two tests in LevelTests, the redpower boost test and the waterbarrier test, are nearly line-for-line copies. Each spins the trigger, checks its rotation, has the player enter it twice, and checks speed and sound play counts. They differ only in which objects they use and what speeds they expect. Any change to this pattern has to be made twice, and the copies can drift apart. I want the shared behaviour written once, with each test stating only what is particular to it. Separately, the spike test's speed check sums speed and gain. It should check each value on its own.

Today the boost test adds a redpower with power 3, and the water test adds a waterbarrier with slower 2. Each then attaches an AudioSource to its sound script's object (BoostSound or WaterSound) and creates a player at speed 5 with Time.deltaTime of 1. Each runs a frame on the trigger and asserts that the forward vector's x equals sin of 35 degrees. It then enters the trigger, runs two frames on the sound object, and asserts the speed and a playCount of 1. It enters again, runs one frame, and asserts the next speed and a playCount of 2. Only the trigger, the sound script and the two speeds differ: 8 and 11 for boost, 3 and 1 for water.

I plan to pull that sequence into a static helper. It takes the trigger and the sound script as Component, plus the speeds expected after the first and second entries as floats. Component is enough because the helper only needs gameObject and transform. That only works if Enter accepts a Component rather than a specific trigger type, which still needs a look. I could make it a generic helper or a theory with inline data instead. But the setup differs in property names (power versus slower) and in concrete types, so inline data would be awkward. The cleaner split is that each test configures its own trigger and hands it over.

The helper adds the AudioSource inside itself, so callers pass the sound script and never handle the AudioSource directly. The 35-degree rotation and the 1-then-2 play counts stay fixed inside the helper. If a future trigger spins differently, it will need its own parameter. Keeping both tests as separate facts keeps a failure tied to the object that broke.

In the spike test, asserting that speed plus gain is 0 would pass if the two were nonzero and cancelled out. Splitting it into two assertions, speed equal to 0 and gain equal to 0, pins down that both are actually cleared on death. No production code changes. The existing tests should pass unchanged in behaviour.